The heal skill ("生命恢复", case 3) writes the caster's ActionMediator hp into heroVO.hp after every cast. The wanted behaviour is that the hero data's hp is overwritten only when the heal is capped at maxHp. Otherwise heroVO.hp is left as it was, and the HP/MP change events still fire.

Today case 3 takes 25 mp and adds heroVO.skillAddHp to the parent's ActionMediator hp. It clamps that value to heroVO.maxHp, then copies it into heroVO.hp unconditionally. I want that copy to happen only inside the clamp branch, when the mediator's hp has been set to maxHp. An uncapped heal then changes only the mediator. I keep the two dispatches, CHANGE_HP and CHANGE_MP, outside the branch so listeners are still told every time. The comment above the heal has to say that heroVO.hp is synced only on clamp.

The existing test theHealSkillRestoresHpInTheHeroDataAndTheHud asserts that heroVO.hp follows the mediator after a heal and that the HUD shows 30/30. It encodes the old unconditional sync, so it goes. I also need to check what the HUD reads on CHANGE_HP. If it reads heroVO.hp, an uncapped heal will probably leave the panel showing the old value. Any replacement test should cover both cases. In an overflowing heal, the mediator and heroVO.hp both end at maxHp. In a heal that stays below the cap, only the mediator changes.